The save manager assumes every storage operation succeeds. A save that can't be written, for example because a folder sits where the save file should go or because the device is pulled mid-write, throws out of the container callback. A load whose data the save object rejects by throwing does the same. In neither case is SaveFailed or LoadFailed ever set. A manager whose shared storage device has already been dropped by another manager also crashes on its next Update instead of noticing the disconnect. Failed saves and loads should be reported through the existing flags, the manager should keep working afterward, and a device dropped by another manager should count as a disconnection.

Update checks whether a selected device is still there by calling storageDevice.IsConnected whenever a device is selected and no container is in use. storageDevice is probably shared static state, since the tests reach it as a static field. So when another manager sees the device disconnect, it sets storageDevice to null, and this manager, which still has deviceSelected true, dereferences null. Handling a null device the same as a disconnected one fixes this. The existing branch already clears deviceSelected and nulls the device, so the next pending request brings up the selector again, as the existing comment says. DeviceDisconnected should then report true, and that is what the test checks.

WriteSaveObjectToContainer and LoadSaveObjectFromContainer run as async callbacks and do their container work with no protection at all. Any exception from EndOpenContainer, FileExists, DeleteFile, CreateFile, OpenFile or InitFromByteArray escapes. The code after it never runs: SaveRequested or LoadRequested is never cleared, isUsingContainer probably stays true so the manager stops servicing requests, and the failure flags are never set. Today both flags are cleared unconditionally at the end of each callback, so a failure is never visible to the caller.

I'll wrap the container work in a try/catch. Success clears the failure flag inside the try, and the catch sets it. SaveRequested or LoadRequested and isUsingContainer stay outside the try, so they are reset whatever the outcome. That is what lets the manager go on. I catch Exception broadly, not specific IO types. A rejection from InitFromByteArray can be any exception type the object chooses, and a removed device can throw types I can't list in advance. The comment should say this failure path mirrors what a failed selection does. I considered checking storageDevice for null inside the callbacks too, but a null device there would throw inside the try and be reported as a failure anyway.

On the load side there is a subtle point. A missing file still counts as success: LoadFailed is cleared and the object's data is left alone, and the doc comment keeps saying so, with a note added that a throwing read or a rejected payload fails the load. The inner LoadRequested = false after a successful read is redundant with the one after the try, but it does no harm. One edge case: if InitFromByteArray throws partway through, the object may be half-initialized. The flag tells the caller, and the manager doesn't try to roll anything back.

Tests should cover three things. First, a directory standing in place of the save file makes the save finish with SaveFailed set. Second, an object whose InitFromByteArray throws saves fine but loads with LoadFailed set, and the manager handles both requests in turn. That shows the container lock is released after a failure. Third, on the game thread, setting the shared static device to null and calling Update makes DeviceDisconnected report true without a crash, and the field is restored afterward so the game's own manager is undisturbed.